In the Send Camera Message dialog, emptying the Camera ID, Relay ID or Track ID box, or typing something that isn't a number, makes the data binding throw instead of just being ignored. A user who clears a box to retype it should not break the dialog. Invalid text should leave the view model's last good number in place. The alarm and radar health dialogs' number boxes need the same fix.

Today txtCameraId, txtRelayId and txtTrackId bind their Text to the view model's CameraId, RelayId and TrackId with formattingEnabled set to false and update on every property change. With formatting off, a failed conversion of the text, such as an empty string, is not handled inside the binding and escapes as an exception. I could write Validating handlers or turn the view model properties into strings and parse them myself. Passing true for formattingEnabled is the smaller fix. It makes WinForms catch the parse failure and skip the write, so the source keeps its previous value, while valid numbers still go through on each keystroke. The enum combo binding and the Enabled binding on txtTrackId don't parse typed text, so they stay as they are.

One edge case remains. After a user empties a box, the view model still holds the old number, so sending at that point uses that value. That matches "not written". The same change goes on the alarm dialog's RuleId and RelayId boxes and the radar's PacketRate, Temperature and Rotation boxes. The alarm dialog's comment saying only the category binding enables formatting has to be updated too. A test should drive the dialog, clear each number box, and check that nothing throws, the view model keeps its prior value, and a new number typed afterwards is written.